The get-message popup for exp, hearts and coins picks its prefab from m_GetMessage, and its exp sound from MsgSe, by bare numeric positions. Nothing ties those numbers to the meaning of each slot, so a reader has to trust a comment about element order. Reordering the arrays or adding an entry could silently show the wrong icon or play the wrong sound. The lookups should say which slot they mean, and the behaviour should stay the same.

Right now each of the three branches in the get-message routine instantiates m_GetMessage[0], [1] or [2] for exp, heart and coin. The exp branch also plays MsgSe[2]. The only thing that documents that order is a comment. That slot 2 of MsgSe is the exp sound can't be read from the call at all. I want each index to come from a named enum value: GETMSG_TYPE.EXP, HEART and COIN for the prefab array, and MSG_SENUM.SE_GETEXP for the sound, cast to int at the call site. This matches what is being done elsewhere, with eMENU_NUM in the menu manager and EquipmentParam.ID in the debug menu. It is also better than adding local constants, because the enum lives next to the array's meaning and can be reused.

The risk is purely one of values. I need to confirm that GETMSG_TYPE really has EXP=0, HEART=1 and COIN=2, and that SE_GETEXP really is 2 in MSG_SENUM. If they don't already exist in that form, I have to declare them with those values. Otherwise the icons or the sound shift. The positions, the text and the volume stay as they are. A check should trigger each of exp, hunger and money above zero and confirm the matching icon appears, with the exp sound only on the exp branch. It is also worth checking that the inspector-assigned array lengths still cover each enum value.